The admin-code test's opening assertion is vacuous. It checks that Panel1, Panel13 and the full code are not all true at once, which passes trivially. The test should actually prove that a wrong or partial code leaves the admin panels hidden, so that a regression in code checking gets caught.

In AdminCodeShowsAdminPanelsAndClosingAsksFirst, the first assertion ANDs Panel1.Visible, Panel13.Visible and TextBox1.Text equal to "123ps3", all before any text is typed. The text comparison alone makes the whole condition false, so Assert.False can never fail. The test then types "123ps" and "123ps3" but only checks the state after the correct code. A wrong code that wrongly reveals the panels would go unnoticed.

I want to check the partial code, after "123ps", asserting that Panel13 is not visible. For that to mean anything, Panel13 has to start hidden. The settings view, reached by clicking PictureBox8, hides it, so I click PictureBox8 first. A short comment should record why. The assertion on the correct code and the close-dialog part stay as they are. I should still confirm that PictureBox8 opens that view and that Click is the test's existing helper.